Many trivial members in the codebase carry an explicit instruction to the JIT never to inline them. This covers constructors, one-line accessors and small wrappers such as those in HttpRequestAdapter. Nothing in these methods needs that restriction. It blocks ordinary JIT optimisation on hot paths like HMAC sizing and request plumbing, and it adds clutter to every file. The wanted outcome is that these methods behave as plain members the runtime may optimise freely. Their observable behaviour must stay the same.

Right now HttpRequestAdapter marks its constructor and every thin wrapper around the underlying HttpWebRequest with MethodImpl(MethodImplOptions.NoInlining). That includes GetRequestStream, GetRequestUri, SetMethod, SetContentLength, ResumeFrom and GetResponse. Each one just forwards a single call or property to request. None of them inspects its own stack frame or relies on a distinct call site, so the attribute only stops the JIT from folding these calls into the caller. The same pattern is repeated across the HMAC wrappers, exception types, async results and script commands, and a few spots also carry a stray SpecialName on ordinary methods. I'm stripping the attribute everywhere and dropping the System.Runtime.CompilerServices using wherever it becomes unused. I'm not swapping it for AggressiveInlining, because the JIT's own heuristics are the right default for members this small.

The main edge case is any code that genuinely depends on a frame being present, for example something calling GetCallingAssembly or walking the stack for logging. It probably doesn't exist here, but it still needs a look before I touch the remaining files. The SpecialName removals also deserve a check that no reflection code looks the attribute up. Method bodies stay identical. ResumeFrom still calls AddRange with an int offset, and GetResponse still wraps the cast HttpWebResponse in HttpResponse. Existing tests should pass unchanged. A test worth keeping is one that drives the adapter through SetMethod, SetContentLength and GetRequestUri and checks the forwarded values.